The printing code and the sale-creation code pick labels and behaviour by comparing a document's type id against bare numbers: 3 for a sale, 4 for a refund. This decides whether a ticket is titled as a refund or a receipt, whether the unpaid balance is printed, and whether an A4 header says "Invoice". The numbers are hard to read and easy to get wrong. These checks should refer to the document types by name, and printed output should stay exactly as it is today.

Today the receipt builder titles the ticket with Doc.Refund when DocumentTypeId == 4 and Print.Receipt otherwise. It prints the Payment.Unpaid row only when the document is not paid and DocumentTypeId == 3. The A4 header shows Print.Invoice for type 3 and falls back to d.TypeName otherwise. The code that builds a Document from an order also hardcodes DocumentTypeId = 3. Nothing is broken, but the meaning of 3 and 4 lives only in a reader's head. If one place drifts, a refund could silently print as a receipt, or the unpaid line could vanish.

I'll replace these literals with named members of a DocTypes holder, Sales and Refund, in the printing file and at the order-to-document creation site, so the printer and the creator agree on a single definition. Those members have to be integer constants equal to 3 and 4, so that comparisons with DocumentTypeId still compile and the stored values don't change. An enum would force casts at every comparison and assignment, and it would not match the persisted integer column as directly. Other places in the project probably still compare type ids against raw numbers and need a look. A test should pin the behaviour: a type-4 document prints the refund title, an unpaid type-3 document shows the unpaid row, and a type-3 document gets the Invoice header while other types keep their TypeName.